On the recharge screen, the VIP button only closes the recharge screen when no VIP milestone has just been crossed, so the player never reaches the VIP privileges screen. It should always open the VIP privileges view, as the milestone-decline path already does.

In onBtnVipClicked, if the player has just crossed VIP level 3 or 6 since oldVipLevel was recorded, a prompt appears, and declining it opens the VIP screen. In the else branch, which is the common case, the handler only calls destroyWidget on this panel. The button named for VIP therefore does nothing useful most of the time. The fix is to make the else branch also show the "UI/panel_vip" widget as a VipPanel, call isFromRechargePanel(true), and then destroy the recharge panel. I am copying what the decline path probably already does rather than adding a new helper. I also need to fix the comment, which currently says the else branch only closes the screen.

The cast uses "as", so a missing or wrong prefab would give null and fail when isFromRechargePanel is called. The decline path presumably depends on the same prefab, so that risk already exists there. A test should click btn_vip on the recharge panel with no level jump. It should then check that panel_vip is up and shows the current level, and that the recharge panel is gone.